In the tutorial scene, the level-up flow never shows the grid tutorial. Placing a new weapon should open it once, and its page should move selection to the first weapon slot of the level-up grid. That tells a new player where the weapon goes.

In this builder, each level-up slot is made as a LockInSkillButton. Slot i becomes a GridSlot, and slot 12 is the discard slot. None of the slots carries a TutorialForcedSelected marker. Tutorial.ForceSelectWeaponSlot probably looks for that marker to know which object to select. So even after the XP controller and the tutorial are linked elsewhere, the page has nothing to point at. I will tag only slot 0 ("Slot 1-1"). Its related tag covers both Weapon and Ability, because the tutorial can ask for either kind to be placed. Tagging every slot would make the target ambiguous.

Other pieces have to change too. The tutorial level needs a grid tutorial creator with its page term, a completion statistic, and a join step that runs only in the Tutorial scene type. The tutorial flow test should check that, while "Place the new weapon" is on screen, the selected GameObject is named "Slot 1-1". It should then close the page and still reach "Back to Hub".